The main form still builds its themed controls (the tab control, toggles, rounded panels and buttons, radio buttons, separator lines, path fields and text box) from the separate PriroRen.Win10.Interface.Controls namespace, and the file imports that namespace too. We want these controls to belong to the application's own PriroRen namespace, so the form no longer depends on that separate namespace. Everything should look and behave as before: the same layout, the same button draw modes, radio groups that still act as groups, and a form that still opens in the designer.

Right now InitializeComponent creates every custom control with its fully qualified name under PriroRen.Win10.Interface.Controls: CustomTabControl for metroTabControl_Menu, ToggleButton for all the metroToggle_* fields, RoundedPanel for pnlNavigation, pnlCortana, groupBox_DisplayNP2, rpnlDataGridView and roundedPanel1, RoundedButton for the CF and TP buttons, RadioButtonControl, Line, LinkEdit and TextBoxControl. A using directive for that namespace also sits at the top of the file. The nested enum is referenced the same way, as RoundedButton.RBDrawMode.Border, and as RBDrawMode.None for metroButton_CF_BrowseConfFile.

The problem is that these types are being defined in PriroRen itself. RoundedButton, RadioButtonControl, CustomTabControl, Line, RoundedPanel and LinkEdit are declared there, and RoundedButton keeps a nested RBDrawMode that still has Border and None. Once the old namespace is no longer where they live, every qualified reference and the using directive stop resolving. The form code has to follow the types.

I'm considering two ways to do it. One is to keep the old namespace name on the new classes, which would leave the form untouched. The other is to move the references. Keeping the long namespace would preserve the very separation we want to remove, and a using alias would only hide it. So I'll drop the using directive and rewrite each reference as PriroRen.X. The form is already in namespace PriroRen, so short names would compile as well. I'm keeping the PriroRen prefix because the WinForms designer writes fully qualified type names, and matching its style means the next save in the designer won't rewrite every line. The DrawMode assignments become PriroRen.RoundedButton.RBDrawMode.Border or .None. The values stay the same, so each button keeps its look.

I also need to look at a few things beyond this method. The field declarations for these controls probably sit elsewhere in the form's files with the old qualified types, and they have to change too, or the assignments won't type-check. Any other form or helper that imports the old namespace needs the same treatment. The controls reference ThemeColor and ThemeFont, and those must resolve from PriroRen. ToggleButton and TextBoxControl are used here but their new definitions aren't among the files I've checked, so I still need to confirm they exist in PriroRen with the properties the designer sets. LinkEdit now derives from TextBoxControl, so that base type has to be there for it to build.

There are some behaviour edge cases. RadioButtonControl derives from RadioButton, so checking one still unchecks its siblings within the same container. That means the ThisPc/QuickAccess pair inside pnlNavigation and the three Cortana options inside pnlCortana have to stay parented to those panels. CustomTabControl's HideTabs makes the display rectangle fill the client area, so the menu tabs should keep whatever setting the form applies now. Line with PenWidth 0 draws the thinnest line the screen shows, which matters for the line1–line9 separators if they leave PenWidth unset.

For testing, the project has to compile with no reference left to the old namespace anywhere. The form should construct and open in the designer without errors. A check should confirm that each RoundedButton's DrawMode comes out as Border or None as assigned. Checking one radio button in each panel should leave exactly one checked. A click on a LinkEdit in the shell folders page should still raise Click.